RemoveNode reports the wrong result. It returns true whenever the parent node exists, even if no child by that name was there to remove. It also cannot remove a top-level node such as "/node1". Callers need a true/false answer that says whether a node was actually removed, and top-level nodes should be removable like any others.

Once RemoveNode finds the parent node, it calls RemoveSubNode(lastSegment) and returns true without checking anything else. A missing child therefore counts as a success. The top-level case fails earlier, and the cause is in how ConfigurationPath parses. The parent path "/" splits into a single empty segment, so its Length is 1 rather than 0. The existing comment says top-level removal returns false for this reason. Because the parsing is being changed so that "" and separator-only paths have no segments, "/" now resolves to the root node and the parent lookup works. The existing path.Length == 0 guard then makes RemoveNode("") and RemoveNode("/") return false. In the setter, the tempPath.Length == 0 branch becomes the real route to m_rootNode, so the comments in both places need updating.

To learn whether anything was removed, I record node.Nodes.Count before the call to RemoveSubNode and check that it has dropped afterwards. That avoids changing RemoveSubNode's signature and its other callers. The tests need to cover four things. RemoveNode("/node1/missing") should be false. RemoveNode("/node1") should be true, and FindNode("/node1") should then give null. "" and "/" should be rejected by both RemoveNode and the setter. Existing keys should be left untouched.